The integration test classes each repeat the same setup: build an App, create an HttpClient, and dispose both. ECommTests goes further and creates and deletes its own temporary folder just so it can point the Reynolds parts directory somewhere. Adding or changing a test class means copying this setup again, and one copy already differs from the rest. I want each test class to get a fresh app and client with no setup of its own, and I want Reynolds part files to land in the app's own data folder.

Today LicenseTests, GlReviewTests, ShippingTests, InvoiceWorkflowTests and AccountingTests each build an App, call CreateClient in the constructor, and dispose the app. InventoryTests does the same with an InventoryApp. ECommTests also creates a temp subdirectory named with "renvalin-rr-", passes it to App as the ReynoldsPartsDirectory setting, and deletes it in Dispose. Its Reynolds test then reads AMDSGMPP.txt from that folder.

I am adding an abstract AppTests base that holds a protected app and a lazy client, and whose Dispose disposes the app. Its constructor takes an optional App, so InventoryTests can pass an InventoryApp through a primary constructor and every other class just inherits from it. For ECommTests I am not adding its own folder again. I want App.ConfigureWebHost to set ReynoldsPartsDirectory to DataRoot by default. The settings loop runs after that, so a test that passes its own value still wins. ECommTests then drops its constructor and Dispose and reads the file from Path.Combine(app.DataRoot, "AMDSGMPP.txt"). I still need to check that App's own disposal cleans up DataRoot; the old code only deleted the extra folder itself.

The copies of the Rule helper in AccountingTests and InvoiceWorkflowTests are identical. They become a single Workspace.Rule. The lazy client means a test that never makes a request does not start a client. Dispose is virtual so a subclass can add cleanup. The existing Reynolds assertion should still find the PP.LINEITEM line in DataRoot, and the stale-fingerprint refusal should still pass.